The invoice spreadsheet mapping template stores its import mode as a bare byte, so every caller has to know what each number means and cast it by hand. The mode should be a typed import-mode value, so templates and the import window agree on what each mode means.

Today InvoiceSpreadsheetMapping keeps _importMode as a byte and exposes ImportMode as a byte through SetField, so the entity carries no meaning for the value. The new import window and presenter already work in InvoiceImportMode and pass a mode to the import and evaluate requests, so the template should hand over the same type. I will switch the field and the property to InvoiceImportMode and add the Domain.Enums using. SetField is generic over the field, so change tracking should carry on unchanged.

The risk is persistence. The column is probably a tinyint, so the enum's underlying type and the ORM mapping still need a look, to make sure stored values read back as the same members. A default of 0 has to stay a meaningful mode, since the view falls back to 0 when no template is chosen. Any other code that compares or assigns ImportMode as a number has to be updated. A test should pin down that a saved mapping round-trips its mode and that an unset template yields the default mode.